The test scene helpers can build heroes, tiles, checkpoints and similar props, but they cannot place a savage monster or a hide area. That means the savage's behaviour has no automated coverage. Nothing checks that it patrols its waypoints, waits and then sleeps when its route is blocked, wakes when the route clears, or spots the hero and throws a lethal spear. Nothing checks either that the hero hides in a hide area and comes out of hiding when it plans a new path. I want tests to be able to drop a fully wired savage and a hide area onto given tiles in one call, so these behaviours can be pinned down.

The scene helper class already has small builders such as CheckpointAt and a Thing helper that places a named object on a tile. In the game, a savage is a cluster of cooperating components, and nothing in the helpers assembles one. SavagePatrol, SavageWalk, SavageWait, SavageSleep and SavageCast hand control to each other through behaviour references. A child "Eyes" object carries a trigger volume and SavageEyes, which sends OnTargetSpotted upwards. The cast needs a projectile prefab and a launcher transform. A test can't exercise any of this unless every one of those links is set up exactly as the level would set it.

I'll write a single Savage(x, y, waypoints) builder that returns the SavagePatrol. Tests then reach the animator and the eyes through it, and the components through GetComponent. The spear is built inside Engine.Assets() so it stays a template and not a live scene object. It gets a small trigger box and an IndianBullet that sends "MonsterKill" and destroys itself on hit. The eyes are a box starting half a unit ahead and reaching five and a half units forward. The waypoints come in as tile coordinates and are mapped through TileMap.getSingleton().At, so tests write plain pairs. For the wiring, walk's static-collision and destination-reached handlers and cast's cast-completed handler all lead back to patrol. A dynamic collision leads to wait. Patrol, walk and wait all forward a spotted target to cast. I could have loaded a prefab from the level instead, but building it in code keeps each link visible and controllable from the test.

An edge case is start-up state. Only the patrol should run at first, so walk, wait, sleep and cast start disabled and the patrol decides what to enable. The walk looks up a PathVisualizer with FindObjectOfType, which may return null, so SavageWalk probably needs to tolerate that. Whether DynamicCollision and the kinematic Rigidbody are enough for trigger events in the test engine still needs a look. The hide area is simpler: a Thing named "HideArea" with a HideArea component on it.

The tests should pin down several things. The patrol's first tile visits should follow the waypoints in order. Blocking a tile should fire WaitTrigger, then enable sleep and deactivate the eyes, with the savage staying on its tile. Unblocking should fire WakeupTrigger and get it moving again. A hero tapped into the eyes should be killed by the spear, with AttackTrigger fired. Hiding should set the hero's layer, swap the hero's model for its hidden view, and reverse all of that when the hero plans a new path.